The Guard class does not compile cleanly. It pulls in every static member of LodeRunner.Model.DB with a using-static directive, and that clashes with other names in scope. The guard should still find its character data by the deployment row's PlayAttr, without that ambiguity, so the project builds again.

Guard.InitializeView looks up Character by calling CharacterTable.Find(DeployInfo.Row.PlayAttr). If nothing matches, it logs "Guard.InitializeView(): Can't find the Character" and returns false. CharacterTable resolves only because of the using static LodeRunner.Model.DB directive. That directive puts all of DB's static members into the file's scope, next to the LodeRunner.Model namespace import and the static MapData import. As other files in this effort tidy their usings and add Model aliases, a broad static import like this is probably a source of ambiguous or shadowed names. I'd rather not have it.

My plan is to drop the static import and write DB.CharacterTable at the one call site. DB still resolves through the existing using LodeRunner.Model. Adding another alias would fix the problem too, but that is more than one call needs. The lookup and the null-check path stay the same. I still need to check for any other unqualified DB members in this file. A test should confirm that a known PlayAttr still resolves, and that an unknown one still logs the error and returns false.